When MSG converter settings are loaded from XML that lacks the HTML or plain-text configuration attribute, the corresponding settings are discarded and left null. Afterwards, reading the HTML settings, the tag list or the inline tag info throws, assigning plain-text settings throws NullReferenceException, and saving silently drops the section. Loading such older or partial settings should keep the existing (or default) configuration, so the converter stays usable and round-trips cleanly.

In the reading code, each of the two branches that handle a missing attribute (the HTML one and Att_plainTextConfig) assigns null to htmlConfiguration or plainTextConfiguration. The old comments already spell out the fallout. HtmlConfiguration, TagList and GetInlineTagsInfo use htmlConfiguration without a null check. The PlainTextConfiguration setter calls CopyData on the existing instance, which throws once that instance is null. SaveDataContent then leaves the attribute out, so the loss carries over on later saves until the next CopyData into this instance creates fresh settings. A missing attribute most likely means the settings file predates that section, so wiping the values is the wrong reaction.

I could add null checks at every use site, or make the setter allocate a new object when the field is null. That spreads the fix across several members and still lets the saved output drop the attribute. It is simpler to guarantee the fields are never null after a load. When the attribute is absent, I keep whatever instance is already there, or create a fresh HTMLFilterConfiguration or PlainTextFilterConfiguration if the field happens to be null. Presumably the constructor already populates these fields, so the fallback is a guard. The comments at the setter and in GetInlineTagsInfo should drop their warnings about throwing.

Tests should load XML without each attribute in turn. After loading, they should check that HtmlConfiguration, TagList and GetInlineTagsInfo work, and that assigning PlainTextConfiguration does not throw. They should also check that the settings keep their prior values and that saving writes both attributes again.